The popup for saving a favourite destination cannot be used as it stands. Its name, favourite type, Done and Cancel members cannot be bound from a page or view model, so a caller cannot pass in a starting name or receive the result. A fresh popup should start with an empty name and no icon chosen, and Done should stay disabled until the user picks an icon. Picking an icon should always give a favourite type: an icon whose name is not a known type should count as "Other" and should not fail.

The popup already has Name, FavouriteType, DoneCommand and CancelCommand accessors, and the command accessor is typed as ReactiveCommand<Tuple<string, FavouriteType>, Unit>. The class does not declare the bindable properties behind those accessors, so nothing can bind to them and the popup is not usable. I will declare all four on FavouriteDestinationPopup, using the same types as the accessors. Name defaults to string.Empty. FavouriteType defaults to FavouriteType.PinnedDropPoint, which I use as the "no icon chosen yet" value. The existing check that enables Done can then treat that value, along with IsNameValid, as "not ready". I put a doc comment on the default because the choice is not obvious from the enum alone.

The icon buttons carry the type name as their CommandParameter, so I need one mapping from that string to FavouriteType. A public MatchType that calls Enum.TryParse and falls back to Other keeps the rule in one place and makes it easy to test. I prefer it to a switch over hard-coded strings, which would drift as the enum grows. Some edge cases: TryParse as called here is case-sensitive, a null name falls through to Other, and a numeric string probably parses to whatever value it holds, even one outside the named members. That last case needs a look if parameters might ever be numbers.

The usings for the Additions and ExtensionMethods namespaces appear to be left over. I will remove them, after confirming that nothing else in the file still uses them. The XAML and any callers probably need checking, so that their bindings target the new property names. Tests should cover four things: MatchType returns the right type for each valid name, MatchType returns Other for an unknown name and for null, a new popup has an empty Name and PinnedDropPoint, and Done stays disabled until a real type is chosen.